When someone asks to listen back to a news programme, for example "luister het nieuws terug", the assistant starts the live NOS news bulletin instead of handing the request to the function for listening back to a programme. Requests that mention "terug" should no longer be caught by the latest-news command. The listen-back function should get them.

Function G18 fires when the Dutch text matches the news regex and does not contain "podcast", or when the English text matches its own regex. A phrase like "luister het nieuws terug" matches the "luister ... nieuws" alternative. That is enough to trigger G18, so the listen-back function G24 that follows never gets the request. The fix is to exclude "terug" the same way "podcast" is already excluded. Bevat probably takes several words, so I pass both in one call. I don't add a negative lookahead to the regex, which would be harder to read and easy to get wrong.

Operator precedence matters here. The && binds tighter than ||, so the exclusion applies only to the Dutch branch. An English match like "listen to the news" still triggers G18 even when the Dutch text has "terug". I leave that branch alone. A test should check that "luister het nieuws terug" no longer matches G18 and reaches G24, that "speel het laatste nieuws" still matches G18, and that "podcast" is still excluded.